The end-to-end tests launch the stub server and the game client from their build output, but they only find them when every project builds into its own bin folder. If the solution is built with an artifacts path, the tests cannot find the checkout or the two programs, and every scenario fails before it starts. The harness should find the stub server and the client in both build layouts, for whatever configuration and target framework the tests were built with. That lets scenarios such as the developer-login test run the same way locally and in CI.

Today `Run` finds the checkout by walking up from `AppContext.BaseDirectory` until it sees a folder holding `Game.csproj`. It works out the configuration from the name of the base directory's grandparent. It then builds the paths to `Server.dll` and `start.dll` as Root, the project folder, `bin`, that configuration and a hard-coded `net10.0`. Both steps assume the test binaries sit inside the source tree. With `--artifacts-path`, the tests run from something like bin/Game.Tests/CONFIG under the artifacts folder. Walking up from there probably never meets `Game.csproj`, so it runs off the top of the tree. Even if it found the checkout, the other programs are not in their project bin folders.

For the root, I would rather not walk the output tree at all. This source file always lives in tests/Game.Tests, so `CallerFilePath` on `FindRoot` gives its path when compiled, and going up two levels gives the checkout. That holds for any build layout, as long as the tests run on the machine that built them. For the programs, I add one helper that looks at the directory the tests run from. If its parent is named `Game.Tests`, this is the artifacts layout, and the program sits beside it as NAME/CONFIG, with the config taken from the test directory's own name. Otherwise I fall back to the project's bin folder, with the config and framework read from the test directory's parent and its own name. That replaces the fixed `net10.0` and the static `Config` field, which can go.

The edge case I worry about is the trailing separator on `AppContext.BaseDirectory`. It decides what `DirectoryInfo` reports as `Name` and `Parent`, and the old code read the config from `Parent.Parent`. I need to check that the new reading really gives the configuration and framework folders in the plain layout. The artifacts check also depends on the test project's folder being named `Game.Tests`.

Both launches, the server in the constructor and the client in `Play`, go through the helper. The new login test exercises both paths. It should pass under a plain build and under `--artifacts-path`. It checks that the server logged the account bytes and that the screen shows `MainPanel(Clone)`.